Repeated calls into the Android helpers create Java class wrappers that are never released, so native references pile up over a session. Also, initializing country, unique ID and network type does not keep the phone ID and country it looks up. Both should be fixed.

Today initializeCountryUniqueIdNetworkType and getAppVersion each create an AndroidJavaClass for com.valdemex.NetworkState as a plain local that is never disposed. The UnityPlayer class and the currentActivity object beside it are already wrapped in using blocks. Each undisposed wrapper holds a JNI reference until the finalizer happens to run, so frequent calls can leak. I will put NetworkState in the same using chain ahead of UnityPlayer. That disposes it deterministically after the inner calls finish, and it matches the existing style rather than relying on explicit Dispose calls, which an early return would skip. The same leak exists in MogaControllerManager.checkBtControllerStatus, so that call gets wrapped too. Other call sites creating AndroidJavaClass still need a look.

While I am here: setPhoneID and setCountry are called, but their return values are discarded. I will assign them to uniqueID and Country. I still need to confirm those methods do not already set the fields themselves. A test should check that uniqueID and Country are populated after initialization, and that repeated calls do not grow the native reference count.